The gem screen's merge and socket rules have no test coverage. Today the tests only check that gems can be made up to the capacity limit. Nothing confirms that a merge accepts only a matching partner, meaning the same kind at the same level, that growth upgrades move in the expected steps and stop at the top level, or that sockets refuse the wrong kind, refuse locked slots and refuse double filling. Nothing confirms that emptying a socket costs the level's listed gold either. These rules decide how the gem economy behaves, so they need tests that catch regressions.

The gem tests currently go no further than creation. They make gems through the GemGUI_Ctrl button until `m_lstGem` reaches `DataManager.Skill_Increase_Value.nCapacity_Max`. Merging and holes, the parts of `Gem_Ctrl` players use most, are not exercised at all. I want two more facts in this class. They can reuse `To_Gem_Screen` and the test helper `Req_Make_Gem_Test` to get the screen into a known state without clicking through the UI.

For merging, I make two DAMAGE gems and let a frame pass. Then I ask the second gem whether it would be consumed by a partner. It should refuse a different kind (CRITICAL_DMG) and a mismatched level. It should accept DAMAGE at `cA.nGEM_LEVEL - 1`. That suggests the level argument is an index one below `nGEM_LEVEL`. I still need to confirm that convention in `Req_Consume_Gem` before I rely on it. For growth, I turn on the `bJEWEL_GROWTH_RATE` and `bJEWEL_GROWTH_3` add-ons and set `nGrowth_Rate_LV` to the last row of `m_lstJewelSkill_Growth`. I then call `Set_Skill_Increase_Value` so the derived values are recomputed, because setting the level alone probably does nothing. Growth is random, so I cannot assert one exact step. Instead I loop `Req_Combine_Gem` twenty times and require each step to be 1 or 3, unless the gem has landed on the final level, where a jump may be clamped short. Across the loop there must be at least one 3-step, and the gem must end at `m_lstJEWEL_Damage.Count`. A maxed gem must then refuse to be consumed at its own level, so nothing merges past the cap.

For holes, the first hole is the red one, and I take it to be DAMAGE-only. The hole at index `Jewel_Data.nJewel_Hole_Cnt` is the first locked one. The red hole must reject CRITICAL_RATE. The locked hole must reject even a matching DAMAGE gem. The red hole must accept a DAMAGE gem at level index 4 and then reject a second gem while it is occupied. `Req_Get_RemoveGold` must return `m_lstJEWEL_Damage[4].nGold`, which ties the emptying cost to the table row of the socketed gem.

Twenty iterations is a judgement call. With the growth skill maxed, it should be enough to see a jump and to reach the top. If the table is long or the odds are low, the test could flake, so I should check the table sizes. The other test classes are also gaining coverage for skill purchases and double attack. Those are separate and do not affect these gem assertions.